The remote-admin console page is full of unexplained magic numbers. It reads the agent's TCP port with a bare setting id of 1 in three separate handlers, and it checks a process-kill result against a raw code of 100099 to decide whether to show the refresh confirmation. Nobody reading the page can tell what these numbers mean. If a setting id or result code ever changes, they will quietly drift. Please make these lookups and checks refer to the project's named settings and connection-result definitions. A few vague local variable names should also say what they hold. Behaviour must not change.

Three handlers on this page each build a new `Settings` object and call `GetSettingTCP(1)` to get the port used to reach the remote agent. They then construct an `Administrator` with the host or IP and that port. In the grid command handler for "Kill", the result of `KillProcess` is compared first against 100001 and then against 100099. The 100099 branch shows the "Refreshconfirmation" resource. None of these numbers say what they are. The only hint is the surrounding usage: the setting is the console/agent port, and 100099 apparently signals a successful service refresh.

The project already seems to have named definitions for this. An `eSetting` enum probably lives under the common config namespace, and an `eConnectionError` enum probably sits in a constants-messages namespace. I'll import both. Then I'll pass `(int)eSetting.ARAConsolePort` at all three port lookups and compare against `(int)eConnectionError.SucessfulRefreshService`. That member is spelled "Sucessful", and I have to use it exactly as declared. I'm casting at the call sites instead of adding an enum overload to `GetSettingTCP`. That keeps the change local to this page and leaves the Settings facade alone. The key thing to confirm before building is that `eSetting.ARAConsolePort` really equals 1 and `SucessfulRefreshService` really equals 100099. Otherwise this cleanup silently changes which port we connect to or which message appears. I also need to check that the bare `using ConstantsMessages;` resolves inside this namespace. It probably does as a sibling namespace, but that needs a look.

I'm leaving the 100001 check as a literal for now. I don't know with confidence which enum member, if any, it corresponds to, and guessing would risk a wrong mapping. The same goes for the permission id 247 passed to `HasPermition` and `logApp`. Those could be named in a later pass once the right constants are located.

While in the Kill handler, I'll rename the `Administrator` local from `job` to `agent`. It is a connection to the remote agent, not a job. The try/finally still calls `DisconnectSocket` on the same object, so cleanup is unchanged. In the method that trims `Session["StationByRemoteAdmin"]` to one station when `OneStation` is set, I'll rename `_string` and `_array` to `_stations` and `_pcids`. The logic still takes element 0 of the comma split, which also covers a value with no comma.

There isn't much to unit-test on a web page. What matters is behavioural equivalence. A check should confirm that the port resolved through the enum equals the one from setting id 1. It should also confirm that a kill returning the refresh code still shows the refresh confirmation, and that 100001 still shows the kill confirmation. A quick manual run against an agent, covering online check, kill and refresh, would confirm that nothing moved.